The patient result table that the dental check fills has no place for the commentary text that FK returns with its CheckPatient answer. That text never reaches callers, so staff cannot see FK's remarks on a patient's status. The result should carry that commentary as a string, like the other check fields.

The typed patient table in this dataset class defines its columns in the constructor, including StbValidFrom, StbValidTo and PatientStbId. Each column has a matching typed property on the row class that casts this["..."]. The TandenFacade check pieces (V5 through V8) fill these rows from the service response. FK's answer also includes a commentary, which SeFKPatientActor.FKCommentary stores as varchar 500, but the table has no column for it, so that value is probably lost on the way back to callers.

I will add an FKCommentary string column next to PatientStbId and a matching FKCommentary row property, following the existing pattern. Adding the column keeps the existing typed access pattern and avoids packing the text into another field. One edge case is that the getter casts directly, so a DBNull value would throw, just as it does for the other string properties. The facade pieces still need to set this column. A test should check that a commentary from the response ends up in the row property.